The DRABETROParameters form code is hard to read and maintain. Its members carry opaque short names such as fjr, cdi, cdf, ccq and cdj, which say nothing about what they hold or do. Anyone tracing the parameters record, the worker control or the logo upload has to work out by hand what each name means. I want these members renamed to meaningful names across the form and its control handlers, with no change to behaviour, so that later fixes are safer and quicker to review.

In this file the control and field handlers reach the parameters record through form.fjr. The country lookup filters travel sources by fjr.BusinessTripDefaultFromCountry. The notification toggle shows EmailGrid when fjr.ConvertNotification is non-zero. The travel-dates handler sets allowEdit on LeaveMandatoryTravelDates from fjr.LeaveShowTravelDates, and when that is No it forces fjr.LeaveMandatoryTravelDates to No. The on-behalf-of handler enables HideOnBehalfOfCount when fjr.RequestOnBehalfOf is non-zero. What fjr holds is unclear from its name alone, but every use treats it as the DRABETROParameters table buffer, so I will call it parameters.

The rename has to cover the whole partial class, not one file. The member is declared elsewhere, and other handlers use it too: the push-notification test button, the file-server key generator and the Muqeem lookups. The cdi and cdf controls become WorkerNameControl and ImageUploadControl. ccq becomes formRunClassId, the pre/post delegate fields get handler names, and cdj/cdo/cdp become initOriginal, getCoCExecStack and removeCoCExecStack. I also need to check the CoC helper call sites. Other members, such as cdb, probably deserve the same treatment later, but I am keeping this pass to the names listed. Renaming in place is better than adding wrapper properties over the old names. Wrappers would leave the obscure identifiers alive and double the surface area.

Behaviour must stay identical. Every condition keeps its exact comparison: != 0 for the visibility and enable checks, != NoYes.No for allowEdit, and == NoYes.No for the forced reset. A test should pin these down. The email grid shows only when ConvertNotification is set. Turning LeaveShowTravelDates off clears LeaveMandatoryTravelDates and locks it. The country lookup still uses the unsaved buffer value. A build confirms no reference to the old names remains.